The main window code and several of the page classes are hard to read. Local variables carry throwaway or misleading names like openvpnconnectedvariable, cconnserve, ip, a, uplist, nservers, srvs and mainPage. A method is misspelled checkUpdtes. There is an unused ImageBrush in the Main constructor, a redundant cast to Main on a query that already yields Main, an extra brace block, and an explicit Action cast around a lambda. This slows down anyone reading the connection and kill-switch handling. The code should read cleanly and consistently, with no change at all to what the app does.

In the Main window, the constructor creates an ImageBrush named finalColor and never uses it. CheckOpenVPNStatus tracks whether a TAP-Windows adapter is up in a flag called openvpnconnectedvariable. Begin holds the selected server in currentServerVariable. The connected handler holds the server in cconnserve, the IOException catch binds a, and the kill-switch branch of the disconnect handler holds its dialog in ip. Main1_Loaded awaits a private method called checkUpdtes. None of these names helps a reader, and "ip" is actively misleading in a VPN app, because it suggests an address rather than the internetkillswitch window.

This is purely a readability pass, so I rename things and change no logic. openvpnconnectedvariable becomes openvpnConnected, currentServerVariable becomes currentServer, cconnserve becomes connectedServer, a becomes ex, and ip becomes killSwitchWindow. I fix the typo so the method is checkUpdates. I drop the dead ImageBrush. In loadinggif, OfType<Main>() followed by First already returns Main, so the ((Main)...) casts are noise and can go.

I considered going further. I could fetch the "Main1" window once in loadinggif instead of querying it twice, or inline the flag in CheckOpenVPNStatus with an Any() call. I'm deliberately not doing either. The goal is a reviewable rename-only change where every line maps one-to-one to the old behaviour. Folding in restructuring would make it harder to see that nothing moved, especially around the kill switch and the disconnect flow, where ordering matters. The same restraint applies to the existing empty catch around the label assignments: I leave it alone.

The page classes get the same treatment for consistency. In the Servers page, uplist and si become servers and server, srvs becomes servers, and cserver becomes connectedServer. In Home, nservers becomes servers. Every local that holds the "Main1" window now calls it mainWindow instead of mainPage, since it is a Window, not a Page. The settings page has a stray brace block around the registry SetValue call, which I flatten. Home's Dispatcher.Invoke takes an explicit (Action) cast that is unnecessary for a lambda, so I remove it. Overload resolution should still pick the Action overload, but I'll confirm it compiles without ambiguity.

Renaming checkUpdtes is the only change that could break callers. It's private, so only references within Main matter, and Main1_Loaded is the one I know of. I'll search the project for the old spelling and for any XAML or reflection use before relying on that. Every other rename is a local variable, so the compiler will catch any reference I miss. I also need to make sure the new local servers in the favourite handler doesn't collide with another identifier in that scope.

There is no new behaviour to test, so the check is that behaviour holds. The project has to build. Launching shows the selected server name and flag in Begin. Connecting updates lblconnect and lblLocation with the connected server. Dropping the TAP adapter still triggers onDisconnect. With the kill switch on, the dialog shows modally when the window is visible and centred on screen otherwise. Server search and favouriting still filter and persist as before. The update check still runs after the 2-second delay on load.